When an empty list of values is saved for a key such as "PlayerInfoValue2", it does not come back as an empty list after the game is relaunched. A cleared line should stay saved as "empty", not look like it was never saved, so that continuing a game restores it correctly.

This test already checks the save round-trip. After clearing, Prefs.GetData returns null for keys that were never written or were deleted, such as PlayerInfoValue1, PlayerInfoValue3 and PlayerInfoValue4. A key that was explicitly written with an empty list is a different state, and callers that restore a line probably rely on telling the two apart. My guess is that the Prefs serialization writes an empty list as an empty or missing value, and the read path then turns that into null. I still need to confirm that in the Prefs code and fix it there. The test should not just avoid the null.

The test should call Prefs.PlayerInfoValueData with a new empty List<int> for "PlayerInfoValue2". It should then relaunch through a fresh World that shares world.DataPath, so the value has to survive persistence and not only sit in memory. After relaunch it should assert that GetData returns a non-null list with Count equal to 0. If the bug remains, the Count call throws, which makes a null result fail loudly. The existing checks must keep passing: PlayerInfoValue3 stays null and SoundOpen stays 1, so fixing the empty case must not make absent keys come back as empty lists.